The timer cleanup at the end of thread execution wraps its AutoResetEvent wait handle in a hand-written try/finally, with a null check and a cast to IDisposable. This is verbose and hard to read. The cleanup should be rewritten in the idiomatic form, with behaviour unchanged.

Today, when doExecute finishes and timer is non-null, the code creates an AutoResetEvent and then opens a try block. Inside it, it calls timer.Dispose(waitHandle) and, if that returns true, blocks on waitHandle.WaitOne() until every queued timedCallback has finished. A finally block then disposes the handle through an explicit IDisposable cast, after a null check that can never fail because the handle was just constructed. This is exactly the pattern a using statement expands to, so replacing it with using (AutoResetEvent waitHandle = ...) gives the same lifetime with less noise.

The behaviour to preserve is that the handle is still disposed if timer.Dispose or WaitOne throws. The outer finally that clears the timer field must still run after the inner disposal. The explanatory comments stay where they are. No other code needs to change. A test that checks no timer callback fires after execution returns is enough to confirm nothing regressed.